From the report printing screen, users need to e-mail the reports of each selected record to the address stored in that record, with one message per address. Each message should carry the report's title as its subject and that record's generated report as an attachment. It should also be possible to send without previewing first. Right now this per-record e-mail path has no test coverage, so a regression would slip through unnoticed.

The print dialog opened through AbreImpresion already lets a test set ImpresionInformes properties and press controls by name. I am adding a test for the e-mail path (tagged G70) that sets CampoValorEmail to the column holding addresses, ticks uxchkEnviarSinVisualizar and clicks uxbtnEnviarEmail. I probably can't drive real Outlook in tests. So I'm relying on the Outlook substitute writing each message as a file under a "Correo" folder beneath GLOBAL_Ruta, and that behaviour still needs a look to confirm its exact format. The test deletes that folder first so leftovers from earlier runs don't count. It reads only the first four lines of each file, so any extra body text the substitute writes doesn't make the test brittle.

The test should pin down several things. There is exactly one message per row. The recipient is taken from the Email column. The subject is the report title, "Ficha del cliente". The attachment name combines the report file's base name with the key value, as in "Ficha - 12.xml" and "Ficha - 15.xml". The status reads "Enviado", confirming the send happened without a preview. I use EquivalentTo because file enumeration order isn't guaranteed. If the substitute or the per-record attachment naming doesn't exist yet, it has to be written alongside this test.